When a problem is closed, its status-change history entry carries the numeric status code as its fallback text, not a readable status name. Anyone reading the history without the numeric lookup sees a bare number. The fallback should read "Closed" for closed problems, as it should for cases.

Right now the status-change history writer puts the numeric status into changeText, because the on-hold lookup matches against that value. It then copies the same Convert.ToString(_case.caseStatus) value into changeTextFallback. The case workflow test shows changeText as "3" for a closed case, so the fallback holds "3" too and is never human-readable. I keep changeText numeric so the on-hold matching still works. I stop copying the number into changeTextFallback so the fallback can carry the status name. Where that name gets filled in still needs a look, probably the save path. The case test then expects the pair "3" and "Closed".

Problems use ProblemStatus and go through their own close flow, so I can't assume they behave like cases. That is the edge case I want pinned down. In the problem test, after the problem is closed and reloaded via GetProblemById, I fetch its status-changed entries through the caseHistoryEntryManager, take the last one, and assert that its changeTextFallback is "Closed".